The DataType enum carries many alias members that only duplicate other values: Flex, J1939 and parameter-preview names such as UnsignedInteger, FloatingPointNumber, Real32 and Float32. Every import path should refer to each type by a single canonical name, so that switches and comparisons are unambiguous and the enum is easier to read.

The IODD explorer's value formatting switches on dataItem.DataType. It scales UnsignedInteger with ulong.Parse, Integer with long.Parse and FloatingPointNumber with float.Parse, and passes everything else through unchanged. UnsignedInteger and FloatingPointNumber are only aliases of UInteger and Float. Because their numeric values are equal, behaviour is already correct. The trouble is readability: a switch that names aliases hides which cases it actually covers, and if a reader adds a second arm for the canonical name, the compiler rejects it as a duplicate pattern. So once the aliases are dropped from the enum, this file has to move to UInteger and Float. The mapping stays the same, since each alias has the same value as its target.

The rest of the codebase has to follow. The DBC factory, Cpx, ModBus, J1939 and Slim factories, and the IoLink view model need the same renames, and other callers probably need a look too. The enum values, and therefore persisted or serialized numbers, stay the same. The risk is text: anything that parses enum names from strings, such as "Real32" or "VisibleString" in device files, would break and needs checking. A test should format a UInteger, an Integer and a Float value and confirm each is scaled, while another type is returned unchanged.